The label designer has no API address of its own. It only uses the environment variable, then the shared settings, then the local default. An address saved in the designer's own settings should come before the shared one, so the designer can point at a different API without changing settings that other parts share.

Today ApiConfig.BuildBaseUrl returns BRIDAVEX_API_URL if it is set. Otherwise it reads SettingsService.Load().ApiBaseUrl, then falls back to the local default, and it strips a trailing slash. The designer's AppSettings already has an ApiBaseUrl field, but the lookup never reads it, so a user cannot give the designer a different address. I'll put a check of AppSettingsStore.Load().ApiBaseUrl between the environment variable and the shared settings, trimmed the same way. The variable keeps overriding everything, which the fixture and CI probably rely on. A blank or whitespace value has to fall through to the shared settings.

The settings view rebuilds AppSettings on save, so it must carry ApiBaseUrl over from the existing settings. Otherwise saving printers would silently wipe the address. The test saves an address with a trailing slash into the designer's settings and expects ApiConfig.BaseUrl to return it trimmed, ahead of the fixture's shared address. It restores the previous settings in a finally block so other tests in the collection are not affected.